The rule for whether overview pages are written now lives in two places: once in the gallery form's generate routine and once in the page writer, which decides from it whether the first detail page becomes the index. If the two copies ever drift apart, a gallery can end up with no index page, or with the index written twice. There should be a single definition that both places share.

The form's generation routine writes thumbnails and overview pages only when settings.thumbnailsTemp is non-null and checkBoxGenerateOverviewPages is checked. Elsewhere, the page writer makes the first detail page (j == 1) the index when checkBoxGenerateIndex is checked and either there is no thumbnails template or that box is unchecked. That is the same condition, negated by De Morgan, and typed out again while reaching into the form's checkbox. I'll add a public GeneratesOverviewPages method on the form, with a short comment, and call it from both places. The other site then negates the call instead of repeating the clauses. It reads the settings through the form rather than its own actGallerySettings.thumbnailsTemp; those are probably the same object, but I should confirm that.

The behaviour should stay the same. A test should go through the four cases: template present or absent, box checked or unchecked. In each case it should check that exactly one of the two paths writes the index when index generation is on.